The spawn-lot test in the extras suite checks lot blocking through the game's internal purchase call instead of through the screen a player uses. It calls Purchase on the game object directly, expects no dialog, then buys after freeing a lot and checks cash and lot state. It never shows what the player sees when the lots are taken. It should go through the Vehicles window: with both lots occupied, every vehicle row should say the lot is blocked and no price button should be clickable. Once a vehicle moves off, the prices should be enabled again.

Right now the test looks up the Forklifter in VehicleList.availableVehicles, parks the Reacher on Lot0 and the SaddleCarrier on Lot1, then calls IGameInterface.Purchase on Main. It asserts that UI.ModalDialog.Instance is null. That only proves no confirmation dialog appeared. It does not prove the store tells the player why. After moving the carrier home, it buys again, clicks "Yes", and checks the cash text and IsVehicleLotFree. So it is really a purchase-flow test hung on the lot condition, and it leaves the blocked state untested from the player's side.

I'd rather drive the Vehicles window the way the other tests in this class drive UI. That means clicking the "Vehicles" button and reading GUIRecorder.Controls. While blocked, I expect three labels reading "The vehicle lot is blocked.", one per listed vehicle, and every price button disabled. After closing the window through the "btn_close" image button, moving the carrier home and running two frames, reopening should show three price buttons enabled. I'm keeping the EngineLoop.Run(2) after each move because the lots count occupancy through their triggers, and those need physics frames to notice.

Price buttons are recognised as buttons whose text starts with "$". A small helper returning that set keeps the two checks in step. It's worth a look that nothing else in the window is a button with a dollar-prefixed text, or the counts would drift. The count of three assumes the starting list has three vehicles. I pin the blocked case to "all disabled" and the freed case to exactly three enabled. That way a partial enable would fail.

The test no longer touches Main, VehicleList or the GUIEx namespace directly, so that using can go. The test's name should describe the new behaviour, and the class summary should say the suite also covers what the no-parking area and the spawn lots count through their triggers. No production code needs to change for this.